Status and state checks across the EF services are written against a mix of per-entity enums with differing casing, such as BarcodeStatus.Active. The barcode lookup in the peripheral execution service should use the shared status vocabulary, so the codebase compiles and filters consistently against one set of values.

The peripheral execution service picks the oldest active UNIT barcode for a product, using Id as tie-breaker, and filters with x.Status == BarcodeStatus.Active. The barcode entity's status is probably being moved onto the common RecordStatus enum with upper-case members. The other services touched at the same time (product removal, web orders, Woo reconciliation, returns, central sync) all compare barcode, cart line and image status against RecordStatus.ACTIVE. Channel, credential and mapping state get their own CommerceChannelState, CommerceCredentialState and CommerceMappingState enums. So this comparison has to follow, or it stops compiling.

The fix is only the enum reference. The ordering, the UNIT type filter, the VALID_UNIT_EAN_REQUIRED failure and the EAN-13 validation stay as they are. I still need to check that the database mapping of the status column stores the same value for the new member, probably as a string conversion, so existing rows still match. A test should pin that the oldest active UNIT barcode is chosen and that retired barcodes are skipped.